The main menu's Play, Training, Audio, Video, Keys and Pads screens open, but each shows only a title and its button bar. There is nothing to change on them. Players cannot pick a mode, map or spawn rates, set bot count or bunny, adjust music and effects volume, or change resolution, quality, full screen, VSync, blood or HUD size. They also cannot rebind keyboard or gamepad controls or reset those bindings to defaults.

Music does not play in the menu either. Every screen should have working controls whose values take effect and persist between sessions.

Right now the menu scene builder makes the six settings views in a loop. Each one is a bare MenuView with a title and back/confirm buttons, created under the root with the main menu view as its previous view. No settings component sits on them and they contain no widgets. The selectable items that lead into them are built afterwards from the same list, so navigation to the views already works. What is missing is everything inside them. The scene also has no audio source, so an audio settings screen would have nothing to apply its music volume to.

Each view needs its existing settings component: GameSettingsView, TrainingSettingsView, AudioSettingsView, VideoSettingsView, BindKeysView and BindPadsView. Their serialized widget fields then have to be wired to real MenuSlider and MenuSelect objects. Rather than repeating add-component, set-field, column-layout and first-selected for every view, I'll use one helper. It takes a flat list of field-name/widget pairs, sets each field, lays the widgets out as a column and selects the first. Play and Training share map, respawn, spawn-rate and limit widgets, so I'll build those in one place. Play puts a mode select in front of them. Training puts a bot count slider and a bunny select in front and also gets an AI player prefab. Audio gets music and effects sliders, and Video gets the HUD slider plus resolution, quality, full screen, VSync and blood selects. I'll also add an Audio Manager object carrying a music clip so the music slider controls something real.

The bind views are different. They hold a BaseBindView.ButtonSet per device, so I'll build that set by reflecting over its public fields. Slider-typed fields become sensitivity sliders. Every other field becomes a button with an empty binding label. The label text comes from the field name split at capitals. The sensitivity field name is misspelled, so the displayed label corrects it. Keys holds two sets side by side. I'll link matching rows left and right, but starting at index 2, probably because the first entries are sliders where left/right must keep changing the value. FirstSelected is only set if it is still empty, so Keyboard 1 stays the entry point. These two views get a bar of back, reset-to-defaults and select in place of back/confirm, because confirming makes no sense on a bind screen.

For sliders I set the direction to right-to-left so that pressing left lowers the value, matching how MenuSlider steps. Each slider carries a label, a value text, arrows, a value type (percent, integer, multiplier, time limit and so on) and a step size.

Wiring selects exposes a bug in MenuSelect. Its setter clamps the index to Options.Count, one past the last option, so stepping right off the end can point at nothing. It should clamp to Options.Count - 1.

The tests drive the menu with keys, so they should pin down observable effects rather than field wiring. Lowering music and effects must change the displayed percentages, the AudioManager's source volume and AudioListener.volume. Stepping through the video options must change the screen resolution, quality level, full screen, VSync and blood, with the selects showing the new text. The test must restore the resolution afterwards. The game setup screen must show the chosen mode, map and values, and Return must move on to players. Rebinding and reset need checks as well. Persistence needs a way to restart with the same user data, so the test helper should keep its data path and offer a restart alongside the fresh start.